The purchase and purchase-return pages no longer build against the MudBlazor version we are moving to. Their autocomplete fields, covering vendor, item category, item, bank, notes, terms and signatures, pass a search callback that takes only the typed text. The updated autocomplete expects a callback that also takes a cancellation token. Every lookup on these pages needs to work under the new component contract, with the same filtering and ordering users get today. Until then the client project fails to compile and these purchase screens cannot be used.

Both pages wire their lookups through a SearchFunc parameter on the autocomplete. In the Purchase page's code-behind, CustomerSearch, ItemCategorySearch, ItemSearch, SearchBanks, SearchNotes, SearchTerms and SearchSignatures each take a single string and return a Task of IEnumerable. The render tree wraps those methods as Func<string, Task<IEnumerable<T>>>. Under the newer MudBlazor, SearchFunc expects Func<string, CancellationToken, Task<IEnumerable<T>>>. The old delegates no longer fit, and that mismatch is why the build breaks.

The smallest fix is to add a CancellationToken parameter to each search method and change the delegate construction in the render code to the three-argument Func. The bodies stay as they are. A blank or whitespace value still returns the full sorted list, and SearchBanks still checks IsNullOrEmpty. I am not threading the token into the data calls yet. Most of these methods probably filter lists already in memory, so there is little to cancel, and wiring the token through would only widen the change. Some of them may call the API, though, and that is worth checking later. I could have kept the old one-argument methods and wrapped them in lambdas at each call site. That would leave the contract split between two places, so I am changing the signatures directly. While I am in these files I will also remove using directives that are no longer referenced.

The same edit has to go into PurchaseReturn and its render builder, and into the Purchase Update builder, where every SearchFunc attribute, including the bank, notes, terms and signature pickers, needs the new delegate type. A successful build is the main check. Beyond that, a test should confirm that each search returns the same results as before for empty and non-empty input, and that each autocomplete still fills in the chosen value.